Two gameplay bugs need fixing. A charged jump ignores how long the player held Left Control, because the jump always sees zero hold time. When the ball blows the cars away, enemy cars far from the ball fly off far harder than nearby ones, while the player's team gets an even push. Hold time should scale the jump, and both teams should be thrown with the same strength whatever their distance from the ball.

In Update, the hold timer is handled first. While Input.GetKey(LeftControl) is true, jumpCounter adds Time.deltaTime, and otherwise it is reset to zero. Only after that does Input.GetKeyUp(LeftControl) call Jump(). On the frame the key is released, GetKey already returns false, so the else branch zeroes jumpCounter in that same frame, before Jump() reads it. The existing comment says the reset happens "on the next frame", which is wrong. The fix is to move the GetKeyUp check above the accumulate/reset block, so Jump() still sees the full hold time, and the counter is cleared afterwards. I would rather do this than add a separate "last held" variable, because it keeps one counter, and the reordering alone makes the timing correct. Jump() probably scales its force from jumpCounter, so a test should hold Left Control for a fixed time, release it, and check the car's upward velocity one frame later.

In the ball blast, the MyCar loop normalizes the direction from the ball, but the EnemyCar loop uses the raw offset. The horizontal impulse of 50000 is therefore multiplied by the distance for enemy cars only. I will normalize the enemy direction as well, so the horizontal impulse has the same magnitude for both teams at any distance. I will also update the comment so it no longer describes the two teams as behaving differently.